The cluster management service client fails in three ways. The client cache can store a null client, or call close on a null one. A ping against a channel that is already closed throws instead of reporting the channel as down. And servers that need Windows authentication get no credentials, because only username/password credentials are set. Each of these should be handled so that callers get a working, cached client.

In the cache lookup, when no client exists for svr.ServerName, the code adds newClient to clientList. If newClient was never created on this path, a null goes into the dictionary. That null is read back and handed to the caller. Likewise, when another client is already cached, the else branch calls newClient.CloseServiceChannel() without checking for null. I'll build a WindowsClusterMgmtServiceClient from svr right before the insert if newClient is still null. I'll also skip the close when there is nothing to close. This keeps the lowercase-key insert and the read-back that hands the caller the cached instance. Tests should check that no null is ever cached and that the existing-client path doesn't throw when newClient is null.

The ping catches CommunicationException but not ObjectDisposedException, which a closed or disposed channel probably throws. I'll catch it too, log it, and set channelUp to false, the same as the communication case. For credentials, when a username is configured I'll also set Credentials.Windows.ClientCredential to a NetworkCredential built from the same user and password. Then bindings that use Windows auth get them too. How the domain part of the user name should be handled still needs a look.